Guard zone adjustment and drawing on the radar misbehave. The width buttons are inverted in their limits: widening has no upper bound, and narrowing has no lower bound, so a zone can be stretched past a full circle or shrunk to nothing. Stepping the outer edge inward can push the inner edge below own ship. A north-relative zone also appears at the wrong bearing when the display is not north-up. Zones should stay within sane limits and be drawn where they really are.

In the width stepper, the "down" branch widens the zone (bearing −1, width +2) but is guarded by `Math.Abs(_GZ.Width) > 2`. The "up" branch narrows it but is guarded by `< (360-3)`. The guards belong to the opposite branches. So widening never stops, and narrowing can drive the width to zero or negative. Swapping the guards makes widening stop once the width is 357 or more and narrowing stop at 2. I'll keep the existing thresholds rather than add a clamp, since each step is a fixed ±2 around the bearing. A zone at 356 should therefore end at 358 after repeated widening and at 2 after repeated narrowing.

The outer-edge stepper computes `delta` as the trapezoid width, clamps `tmpOuter` to `innerLimit`, and then sets Inner to Outer − delta. If Outer falls below delta, Inner goes negative. Adding a floor of `delta` on `tmpOuter` keeps Inner at zero or more and preserves the width. A 100–600 zone stepped inward many times should settle at 0–500.

When drawing, the north-relative sweep is bearing + width/2 − 90 and ignores `_Canvas.Azimuth`. The head-relative branch already subtracts the azimuth. In head-up mode, a true-bearing zone must be rotated by the canvas azimuth too, so I subtract it there as well. The test should use a head-up display and check that a point on the zone's true bearing is inside the path and one 45° away is not. While I'm in the drawing code, I'll also dispose the GraphicsPath after filling and drawing it, because it is created on every paint.